The knowledge collection service and its neighbouring services each refer to message types, notification codes, result codes and provider parameters by names that do not agree with the shared definitions. One service checks for a "Get" configuration message, another for "Loaded", another for "AppConfigurationRefreshed", all meaning the same event. The service should use the canonical names so the project compiles and each handler fires on the event it is meant to handle: configuration applied, image captured, CV processing completed, call container connected, ACS token available, item uploaded. Otherwise uploads, cache invalidation and notifications fail without any warning.

Right now KnowledgeCollectionService reacts to a set of messages through names that have drifted away from the shared enums. The app-configuration handler clears the cached upload-eligibility result on `AppConfigurationMessageType.Get`, `Update` or `Reset`. The image-capture handler uploads on `ImageCaptureMessageType.Captured`, the CV handler on `CVImageMessageType.Success`, and the call-container handler stores the shared map container on `FetchSuccess`. The ACS token handler rebuilds the cancellation source on `FetchedSuccessfully`, and the content-management handler branches on `ContentManagementMessageType.Uploaded` for images, video recordings and files. The other services show the same drift with their own local spellings: `Loaded`, `AppConfigurationRefreshed`, `ConfigurationComplete`, `GotToken`, `Success`, `TokenRefreshed`, `CreateSuccess`, `Connected`. These enums have only one name for each event, so these references cannot all resolve.

The fix is to settle on the canonical members and point every reference at them. Those are `Configured`, `ImageCaptured`, `Completed`, `Connect`, `TokenAvailable` and `ItemUploaded`. The sibling services are moving to the same names, which confirms they are the real ones. I prefer this to adding aliases or duplicate enum members. Aliases would keep the ambiguity about which name means what, and the next handler would pick another synonym. For the configuration handler in particular, `Configured` is the event that matters: the effective upload-permission settings can change once configuration has been applied, so the cached probe has to be dropped then. `Update` and `Reset` stay as they are.

The same drift affects notification and result codes. End-of-call notes report `EndOfCallNotesUpdated` or `EndOfCallNotesUpdateFailed`. Category and tag edits use `AddingNewCategoryValue`/`RemovingExistingCategoryValue` and `AddingNewTag`/`RemovingExistingTag`. A rename conflict raises `ItemUpdateConflict`. An HTTP 409 when adding an item maps to `KCItemResultCode.AlreadyExists` instead of `ItemConflict`. The branching logic around each of these does not change; only the member names do.

Provider calls need the same care. `CreateUploadSessionForCall` takes `guestToken` as a named argument in both the image and video-recording paths. `GetDownloadUrlFromDriveId` takes `tryApplicationTokenOnFailure` instead of `allowAppToken`, still computed as the inverse of `UseOnlyDelegatedPermissionsForSharePointRead`. The call to watch most closely is `CopyManagedMetadataAsync`. Today it passes the source and destination ids by position, in the order source then destination. The provider's parameters are probably ordered target (`knowledgeItemId`) before source (`sourceKnowledgeItemId`). In that case a positional call would copy metadata in the wrong direction and still compile. I'll pass every argument by name: destination as `knowledgeItemId`, source as `sourceKnowledgeItemId`, and `includeCategories`/`includeTags` in place of the old copy flags. That makes the direction explicit.

Beyond this file, the sibling services need the same alignment. Remote capture, spotlight, annotation and the call service are visible changing with it, and remote capture and the call service also pick up explicit using-aliases for `CallState` and other types that are ambiguous between namespaces. Any remaining references to the old member names elsewhere in the project still need a search. Any tests that construct these messages with the old names will need updating too.

Tests should check that each handler responds to the canonical type and ignores the others. Cases to cover: a `Configured` message clears the cached upload probe; `ImageCaptured` with a JS image reference triggers an upload; `Completed` CV messages with a collection id upload; `Connect` stores the container; `TokenAvailable` rebuilds a cancelled token source; `ItemUploaded` for each item type adds to the collection. Tests should also confirm that a 409 yields `AlreadyExists`, and that metadata is copied from the source item onto the destination, not the other way round.